The user-creation rights check reads a server setting by the bare number 10 and calls it "admin permission required", yet a true value skips the permission check. The code reads backwards and invites a wrong "fix". It should read the "allow new user creation to all" setting by name, with wording that matches what it does.

Today OnCreateCheckActivityRight reads config parameter 10 into adminPermSetting and converts it to bPermRequired. If the read throws XPException, the value stays null and the flag stays false. When the flag is true, base.OnCreateCheckActivityRight is skipped. An invitation-based create also skips it. The logic is right for a setting that opens creation to everyone, but the names and comments say the opposite. One could invert the condition so it matches the name, but that would change behavior. I keep the condition as it is and change the meaning it states instead.

I replace the literal with PT_SERVER_CONFIG_SETTINGNAME.PT_SETTINGNAME_ALLOW_NEW_USER_CREATION_TO_ALL, rename the local to bOpenToAll, and reword the comments. I still need to check that this enum member is the same setting that 10 referred to, and that GetServerConfigParameter accepts the enum. Otherwise behavior would change without anyone noticing. A null value or a caught exception still defaults to false, so the base check runs. Tests should pin these cases: a true setting skips the base check; false, a missing value, or a throwing read runs it; an invitation skips it whatever the setting says.